Saving an entry does not reliably refresh the monthly report files, such as this month's yyyy-MM.html and yyyy-MM.txt, the way it refreshes Current.html and Current.txt. The month files should contain the new entry, and the log-file menu should find and list them, including where file names are case-sensitive. Users open these files from the menu.

In the month loop, the code builds a zero-padded name like "2024-09" into strTempFileName, but nothing uses it. After the loop it only assigns strTempFileName to itself. TimeLogger.File.FileName never changes, so each Select Case branch probably writes to whatever name was already set. I will set TimeLogger.File.FileName directly in both the under-10 and 10-or-more branches. The name gets a trailing "." so the writer can probably append the extension for each Type. After the loop I restore the name from strTempFileName with the same dot. That variable is no longer set inside the loop, so I need to confirm it holds the earlier name before the loop starts.

The call to CheckFiles passes UCase(OutputType). It probably ends up in file names, so an upper-case "HTML" would not match the lower-case files on a case-sensitive file system. I will pass OutputType unchanged. The Timelogger menu code should also use IO.Path.GetFileName rather than splitting on "\". A test should save an entry and check that the month's .html and .txt files and both Current files contain it.